In the tree view code in welravo.Views, the pattern-match and cast locals use terse names (ti, go, objprop) that make the selection and property-change handlers harder to read. Give them descriptive names in line with the naming cleanup happening in the other view files, with no change in behavior.

The selection handler checks that exactly one item is selected. It pattern-matches that item to TreeItemViewModel as ti, then matches its Tag to IGraphicObject as go. If GetEntity returns an entity, it sends EYESHOTVIEWPORTLAYOUT_LOOK_AT_ENTITY. OnObjectPropertyChanged casts its argument to IProperty as objprop. When Name is "Name" or "IsEnabled", it calls update and sends EYESHOTVIEWPORTLAYOUT_INVALIDATE. I'll rename these locals to treeItem, graphicObject and property. That matches the neighbouring view files, which are replacing w, repObj, pr and ctrl with descriptive names.

This is a pure rename, so the logic stays exactly as it is. That includes the `as` cast in OnObjectPropertyChanged, which dereferences the result without a null check. I'm not touching that here. Before using property as a name, I should check that no field or member called property is in scope, so nothing gets shadowed. No new test is needed. The existing behavior should simply compile and run unchanged.